The form's value-changed handlers and the ratio check carry needless clutter. Each handler copies its numeric control's value into a throwaway local before assigning it to the field it feeds. checkRatio also builds a double total that nothing ever reads. Related files have the same noise: Random aliases, an unused MapScreen fetch, a redundant cast, and "== true" comparisons. I want this cleaned up so the handlers read plainly and dead locals stop suggesting logic that isn't there. The form must keep behaving exactly as it does now, including when the Create button gets blocked.

Each handler for g_mapHeight, g_mapWidth, g_fieldWidth, g_fieldHeight, g_sources, g_levels, g_cluster and g_variety casts the control's Value to int into a local called myValue. It then assigns that local to the matching field: mapHeight, mapWidth, fieldWidth, fieldHeight, eventsPerLevel, totalGameLevels, cluster or totalGameObstacles. Four of them, the map height, map width, sources and levels handlers, then call checkRatio. The local adds nothing. Assigning the cast straight to the field gives the same value, and the calls to checkRatio stay where they are.

In checkRatio, total is set from eventsPerLevel, has 2 added, and is never used again. The condition recomputes (eventsPerLevel + 2) * totalGameLevels in integer arithmetic and compares it with 0.36 * (mapHeight * mapWidth) using a strict greater-than. I am not rewriting the condition to use total. That would change the arithmetic into double multiplication, and the existing comment documents an integer product compared against a double, where an exact tie still passes. Deleting the dead local keeps the comparison exactly as it is, so the comment stays accurate.

The other files get the same treatment. Local Random variables that only alias the shared random field go, and calls use random directly. They were the same instance anyway, so the sequence of draws does not change. The fringe checks lose "== true". The FieldPopulator construction keeps running for its effect but no longer binds an unused name. The unused MapScreen fetch in the screen loop goes. The (int) cast on problemScreen probably only repeats its existing type, which I should confirm. No test needs new expectations. A useful check pins the ratio boundary: a value just over 0.36 of the map area blocks Create, and an exact tie does not. Each control should still update its field.